The cure info panel carries defensive clutter: a `visible` flag it mirrors but never needs to read back, and null guards around demand-change history that hide broken market data. I want the panel leaner, with missing history failing loudly rather than being skipped.

Right now `visible` stores its value in `_visible` and calls `gameObject.SetActive`, so the panel keeps a second copy of its active state that can drift from the GameObject's. Dropping the getter and field makes the property setter-only, just toggling the GameObject. Any caller that reads `visible` will stop compiling, so I still need to search for reads and switch them to the GameObject's active state if any exist. After the reaction section, the code skips an effect when `demandChangeHistories` is null and skips entries whose `history` is null. Those cases probably never happen when the market simulator is built correctly, and silently skipping them hides real faults.

I'll keep the `ContainsKey` check, because having no demand entry for an effect is a legitimate case. I'll also keep skipping entries where `GetMonthChange()` is 0. Once the null guards go, a null list or history will throw instead of being ignored. So I should confirm that `MarketSimulator` always initialises both. A test should pin down that an effect with recorded demand changes lists exactly the entries with a non-zero monthly change. It should also check that an effect with no demand entry shows none.